On the class import screen, the fifteen buttons meant for picking the class file of each import slot (BT1 to BT15) do nothing when clicked. The matching clear buttons (BT取消1 to 15) already work. Each pick button should open file selection for its own slot.

The form already has a file-selection routine, TORI, which takes a slot number, and the clear buttons BT取消1 to 15 already act on their slots. BT1 to BT15, though, seem to have no Click handler, so nothing happens. I could write fifteen near-identical handlers or store the slot in each button's Tag. Instead I use one handler that lists all fifteen Click events and reads the slot from the button's name: Mid from position 3 skips "BT", and Val turns "1" to "15" into the number that TORI gets. This needs no designer edits and mirrors how the clear buttons are grouped.

The catch is that the BT取消 names also start with "BT". They must stay out of this Handles list, because Val of their tail would give 0. I still need to check that no other handler for BT1 to BT15 exists elsewhere, or the picker would open twice. A test should click BT12 and confirm that TORI receives 12, not 1.